Callers that raise a scheduler interaction through the interaction contract currently have to pass an appointments list every time. For taps on headers, empty cells or other non-appointment elements there is nothing to pass. Appointments should be optional, so those callers can leave it out.

The interface method TriggerSchedulerInteractionEvent makes the appointments list a required positional parameter, while every parameter after it already has a default. That forces call sites from the new view, header and selection code to pass an explicit list or null even when the element tapped is a view header, a time slot or a week number. I am giving appointments a default of null so the trailing optional parameters line up and callers can skip it. An overload is not needed for one parameter.

Because the default is null, every implementation of this method probably needs a look to confirm that it handles a null list before it builds the tapped, double-tapped or long-pressed event args. Nullable annotations may also warn about a null default on a non-nullable List<object>. A test should fire a tap on a time slot without passing appointments and check that the event args carry no appointments and nothing throws.